When a config table row has an empty or missing cell, the row serializer for level data either fails or leaves the field ill-defined. Each numeric column (required exp, stamina, stamina recovery, recovery time, leading capacity, friend count, card capacity) should instead fall back to zero, so that sparse rows still load cleanly.

Today Serialize walks the row with an incrementing column index and calls ToInt32 or ToFloat for each field, with no fallback value. Whatever those helpers do with a blank or absent cell now, nothing here says what the field should be. So a sparse row either breaks parsing or leaves a value the data never gave. The fix I want is to pass an explicit default per call, 0 for the integer fields and 0f for m_StaminaRecoveryTime. That way each field states its own fallback where it is read, rather than leaning on one blanket rule inside the helper.

This relies on ToInt32 and ToFloat having overloads that take a default. If they don't exist yet, I need to add them in the shared base or helper, and check that other serializers that use the two-argument form still build. The column order stays as it is. A test should feed a row with empty and truncated cells and check that each field comes out as zero. It should also check that a fully populated row parses the same as before. TestErrorFormat may need a look so that malformed, non-empty values are still reported and not quietly turned into zero.